The method that opens the host builds the shared ReferenceAssemblies folder path under CommonApplicationData into a local called `str1`, then hands it to the AppDomain's private probing path. The name says nothing about what it holds. The local should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

After the host is opened, the method takes the common application data folder, appends "\Obrotro\Workflow Studio\ReferenceAssemblies" to it, and stores the result in `str1`. It then passes that value to `AppDomain.CurrentDomain.AppendPrivatePath`. The comment already explains the timing: only assembly loads that happen after this point can probe the shared folder. The only problem is the opaque variable name, so I'll rename it to `referenceAssembliesPath` and leave everything else alone.

I'm deliberately not switching to `Path.Combine` or replacing the obsolete `AppendPrivatePath` here. Either change would mix a behavioural or API change into a pure rename. The local is only used on the next line, so no other code needs to change. There's nothing new for a test to pin down. At most, existing behaviour should hold: after the host opens, assemblies in that folder still resolve.